The daily statistics record stores wrong numbers for active objects, all users and active users. Instead of the number of matching rows, it ends up with an ID value from the table. These should be real counts so the day statistics can be trusted.

When `fillDayStatistics` fills `obj_act`, `usr_all` and `usr_act`, it calls `worker.SelectField` with a table, a field and a where clause. With that signature the call probably returns the first value of `object_id` or `users_id` among matching rows, not how many rows match. `int.TryParse` then happily stores an ID as if it were a total. The fix is to pass `fmFunctionDB.Count` to those three calls, so the query returns a count while the where clauses stay as they are. I'd rather do this than run raw count SQL, because it keeps the existing `SelectField` helper. The two calls without a condition (`obj_all`, `cmp_all`) probably count already, but that overload still needs a look.

A test should insert two unblocked objects and two undeleted users, one of them with `users_ban=1`. It should then expect `obj_act` = 2, `usr_all` = 2 and `usr_act` = 1, and remove those rows afterwards.